AppendReasons should build its combined message with a plain loop instead of a LINQ pipeline and string.Join. The output must stay exactly the same: non-empty reasons in the order Error, Warning, Info, joined by the separator, with no stray separators.

Today AppendReasons takes a fixed array of Error, Warning and Info and calls AppendReasonByType for each one. It drops the empty results and passes the rest to string.Join with the separator. That is correct, but it routes a three-item job through Select, Where and Join. I want a straightforward StringBuilder loop that is easier to step through and keeps the same contract.

The rule to keep is that a separator goes in only between two non-empty groups. So I append the separator only when the builder already has content and the current reasons are non-empty. Appending an empty reasons string is harmless. Edge cases: every type empty gives an empty string. A leading or trailing empty type must not produce a leading, trailing or doubled separator. A custom separator must be honoured. StringBuilder probably needs System.Text imported in this file, so that still needs a look. A test should pin the output for each mix of empty and non-empty types, with both the default and a custom separator.